On the X9 return deposits page, the tracked oldest recorded date leaves out the first row in the list. If that row has the earliest date, whatever relies on the oldest date ends up too recent. Every row, including the first, should count toward the oldest date.

In the item data-bound handler, for rows that are not header or footer, the code reads the row's index and returns early when it is zero. The early return exists because the first row has no earlier row to compare its date header against. Only after that return does the handler cast DataItem to ItemSummary, take RecordedDateTime.GetValueOrDefault(), and at the very end update _oldestRecordedDateTime. So the first row never adds its date to the minimum, and an existing comment already admits this. Rows are expected sorted by date, so the first row is probably an extreme value, which makes the omission matter.

The fix is to read isData and dt at the top of the branch and update _oldestRecordedDateTime before the idx check. The early return still skips the header-hiding logic for the first row, so that logic stays as it is. I prefer this over removing the early return, because the previous-row lookup needs idx > 0. A null RecordedDateTime still becomes DateTime.MinValue through GetValueOrDefault, and that behavior doesn't change. A test should bind a list whose first item has the earliest date and check that _oldestRecordedDateTime equals it. A single-row list should also set the value.